The PC/SC reader context misbehaves in several ways. A full-length read (Le 00) of a 256-byte file such as EF IC does not come back whole with its status word. While no card is present, every timer tick tries to eject whatever is in the reader. Overlapping ticks can drive the reader at the same time. Disposing the context leaves the PC/SC context established and keeps the card-connect handler subscribed. Separately, reader enumeration should return an empty list on failure rather than a single empty name. A 256-byte read should return 258 bytes, and polling and cleanup should behave.

Right now `Transmit` allocates a 256-byte output buffer and copies back whatever length `_reader.Transmit` reports. A short READ BINARY fits, but a read with Le 00 asks for 256 data bytes, and the card adds two status bytes after them. That reply cannot fit in 256 bytes, so the caller never gets the full file plus SW1/SW2. The fix is to make the buffer 258 bytes. I'm not adding dynamic sizing or extended-length support, because a short APDU never returns more than 256 data bytes. The service test should request "00B0000000" against an emulated card whose identity file is padded to 256 bytes and assert a 258-byte response. The test card data therefore has to be extended with zero bytes.

Next is the polling loop. `Timer_Elapsed` is `async void`, and nothing stops a new tick from starting while the previous one is still waiting on `IsCardInserted` or `ReadDataFromCard`. Two ticks can then issue APDUs on the same `_reader` at once. I'm adding a `SemaphoreSlim` with a count of 1 and calling `Wait(0)` at the top of the tick. A tick that can't enter simply returns instead of queueing. Queued ticks would only pile up stale work behind a slow card. The release has to go in a `finally` so that it runs whichever exception handler fires. An early return before the `try` is fine, because the semaphore was never taken on that path.

The no-card branch currently calls `Reconnect` with `SCardReaderDisposition.Eject`. That is the wrong disposition for a poll: on readers that support ejecting, each empty tick would push out a card that is just being inserted. I'm switching it to `Leave`. While the reader is empty, the reconnect throws and the existing catch logs it. Once a card is present, the reconnect succeeds and `ReadDataFromCard` picks up the identity. I'm rewording the comment so it states this. I'm not trying to silence the expected failure here; that would be a separate decision.

On cleanup, `Connect` establishes an `ISCardContext` and deliberately leaves it undisposed, because the reader connection depends on it. It is never stored anywhere, though, so nothing ever releases it. I'm keeping it in a `_context` field and disposing it in `Dispose` after `_reader`. The reader has to go first because it was created from the context.

`Dispose` also unsubscribes only `OnCardReleaseImei` and leaves `OnCardConnectImei` wired up. As a result, a disposed context could still react to registry events. I'm adding the matching unsubscribe. I should check whether a later `Connect` can overwrite `_context` without disposing the previous one; if reconnects go through that path, it probably needs handling too.

In the enumeration helper, `GetReaders` returns a single empty string when PC/SC is unavailable. Callers would then try to open a reader named "". Returning `Array.Empty<string>()` contradicts the doc comment, which describes the single empty name, so I'm updating that comment. I still need to review any caller that relied on the placeholder entry.